In a fight, pointing at a foe's panel shows its name and health, but its immunities never appear. The panel's immunity icons should show, and pointing at one should name the immunity. Players need to see what a foe resists.

The program registers prefab factories with EngineHost by path so the game's UI can instantiate them. The skill icon is registered, and so are the PassTurn effect and the hazards. Nothing is registered for the buff icon at "Prefabs/UI/Combat/Buffs/BuffIcon/BuffIcon.prefab". So the hover stats UI probably has nothing to instantiate under Immunities when it lists a foe's immunities. With no icon there, no tooltip can appear. The fix is one more registration that builds an Image named BuffIcon and adds UiElementWithTooltip to it. The tooltip component is what makes a pointer on the icon bring up the hover text. An Image alone would draw the icon but would say nothing when pointed at.

I still need to check whether the buff icon script needs more child objects, the way the skill UI does. The combat test should add a Skeleton, which has immunities. It should click that Skeleton's panel's HoverStatsUi/Immunities/BuffIcon(Clone). It should then check that HoverText(Clone)/mText holds Resist.GetNameFromEnum of its first immunity.